With two or more platforms set up as external MW04 weighing modules over TCP at different addresses, only the last one configured keeps its connection. Setting up a later module closes the socket an earlier module still needs. Every module should stay connected to its own endpoint.

The TCP connection here is a static tcpConn shared by every MW04 instance. When an instance gets a newConnection that differs from tcpConn, it disposes the old PortTcpClient before replacing it. That works when all modules point at one endpoint, because they reuse the same socket. With two modules at different addresses, though, configuring the second one disposes the client the first module is still holding. So the first module ends up on a dead port.

I'd rather not rework the static sharing into per-instance connections. That would be a larger change. Instead, I'll keep the replacement but skip the Dispose while any MW04 in Pue7Device.measDevices still has ConnectionObj equal to tcpConn. One thing still needs a look: whether the current instance's own ConnectionObj can match tcpConn at that point during reconfiguration, which would leak the old client. A test should run platforms 2 and 3 as MW04 against two loopback listeners. It should then assert that both listeners see a pending connection, checking the second and the first.